The test-class doc comments still describe their subject as "006's" jobs and cite step ranges such as 006.1-006.8. One comment also names a parameter, pStart, that the method does not have. The comments should name the code under test, BL.Emp.BIZ, and match the actual parameters, so readers aren't pointed at labels that mean nothing in the code.

The summary on EmpExportTests calls the class "006's export jobs (006.1-006.8)". That numbering is not defined anywhere in this file, so its meaning is unclear to a reader. The class imports Crud = BL.Emp.BIZ.CRUD, so the accurate subject is BL.Emp.BIZ. I am rewording the summary to "BL.Emp.BIZ's export jobs" and dropping the range. I am keeping the description of the May 2024 (113/05) batch 010-01 and of E1 at bank 004 and E2 at bank 812 as it is, because those facts are still correct. The Bytes helper's comment says "from pStart on", but its parameter is named start, so the comment should say start.

EmpRecordTests carries the same "006's … (006.9-006.24)" wording and needs the matching edit so the two classes read consistently. Other test classes may also use the "006" labels, and I should search for them. Nothing here changes behaviour. This is comment-only, so no test is needed, and building is enough to confirm that.